The one-vs-thousand result flow can throw a null reference when the server sends no item changes, and the buff labels can show stale entries from an earlier refresh. The panel should handle missing item data gracefully and show only the buffs that currently apply.

In the buff refresh loop, each label in buffLabel for the entries of lkkBuffList is only filled in when tooltip data exists and the effect gets added. If a label was visible from an earlier refresh and the current buff does not qualify, it probably stays on screen with old text. I want every label hidden at the start of each iteration, so that only the branch that actually fills it turns it back on. I should still check that the qualifying branch calls SetActive(true), or nothing will ever appear.

In the item-change handling, the loop reads itemChanges.items.Length directly. When a run produces no drops, itemChanges can be null and this crashes. Guarding the loop condition keeps the holiday drop logic unchanged for real data and simply skips it otherwise. The quick-pass result panel has the same risk with allGetItem, so it needs a matching null check there. A test should cover a null itemChanges, and a refresh with fewer qualifying buffs than before.